The controller scripts carry a lot of awkward leftover code. There are unused locals that only hold the result of Instantiate, and conditions are written as negated comparisons such as !(y <= 0.01f). There is a local const bool that exists only to compare jumping against true, and needless parentheses around Lerp arguments and simple assignments. The behaviour is fine, but this noise makes the movement, platform and bounce logic hard to read and produces compiler warnings. I'd like these scripts cleaned up so they read naturally, with gameplay behaviour unchanged.

The hero controller works, but it reads badly. The direction and speed smoothing wrap each Lerp argument in extra parentheses. The platform-follow block does the same around moveDistance and the position update. In the double jump and the sand landing, Instantiate's result goes into obj or ef, and neither is ever used. The sand landing also casts to GameObject for no reason. OnControllerColliderHit opens with a negated comparison, !(hit.moveDirection.y <= 0.01f). BounceBack declares a const bool jumping2 = true only so it can test jumping == jumping2. None of this changes behaviour. It is noise that makes the code harder to follow and triggers unused-variable warnings.

Each rewrite has to be an exact equivalent. The negated condition becomes hit.moveDirection.y > 0.01f. For ordinary floats that is the same test, and the early return still fires in the same cases. The second guard is already in direct form and stays as it is. jumping == true reduces to jumping, and the constant goes away. Dropping the unused locals still leaves the Instantiate calls in place, so the air-jump effect at two units above the hero and the sand-landing effect are still spawned. Only the unused reference goes. Removing parentheses around the Lerp arguments and around the platform position sum changes nothing. I leave lastPlatformVelocity computed exactly as now, and I don't touch the smoothing arithmetic, the air halving of delta, or the Lerp factors.

I considered going further, for example folding the two early returns in OnControllerColliderHit into one condition, or reusing moveDistance for lastPlatformVelocity. Both are reasonable, but they start to restructure logic that sits next to comments describing thresholds. A pure readability pass is easier to check line by line. So I keep each guard and calculation where it is and only rewrite how each one is spelled.

The same patterns appear elsewhere, and fixing one file would leave the codebase inconsistent. The broken variant of this controller has the same Lerp parentheses, the same unused obj and ef, the same negated collider check and the same jumping2 constant. Some other scripts also keep Instantiate results they never use. The shark boss's aoe spawn declares proInst as null and assigns it afterwards, and its projectile spawn can become a single declaration because it does use proInst. The jelly scripts have inverted timer checks that read better as >=, and CubeBrain's UnGrab has a throwaway temporary. Where the returned object is actually used, as with the projectile that receives Throw, it has to stay.

A test should confirm that gameplay is identical. A downward hit onto a flat top (moveDirection.y below -0.9, normal.y above 0.9) sets activePlatform. An upward or sideways hit leaves it alone. BounceBack still takes the air branch when jumping is true and the ground branch otherwise. The double jump and the sand landing each spawn exactly one effect instance. The project should compile without the earlier unused-variable warnings from these spots.